When a player climbs a ladder back down to the ground, they can't step off it. Pushing down or back near the ladder's foot keeps them stuck climbing instead of letting them walk away. Reaching the ground while moving down should release them so they can walk off with normal gravity.

Right now Ladder starts climbing whenever the player is in range, not already climbing, and the vertical input magnitude is above 0.1, whatever its sign. While climbing, it tries to detach when input.y is negative and IsGrounded() is true. But IsGrounded probably treats a climbing player as airborne, so that detach check likely never fires. There is also a second trap: even if the player did detach at the foot, still holding down would start climbing again on the next frame. So I need two fixes. The detach check should cast its own downward ray against currentPlayer.ground, from the player's position, 1.05 long. And starting to climb should skip the case where input is downward and the player is grounded.

Pressing up from the ground must still start a climb. Pressing down from mid-air must also still attach the player. The test should climb briefly with forward input and confirm isClimbing. Then it should hold backward input long enough to reach the ground and move away. At that point it should assert isClimbing is false, rb.useGravity is true, and the player has moved clearly behind the ladder (z below -1.5).